The section of the POS printer code that prints each payment type's name, its system and manual counts, and its variance line uses throwaway local names like `tmp`, `tmp3` and `temp`. A reader cannot tell the raw variance label apart from its wrapped lines or from a single line being printed. Rename these locals in both the name-wrapping block and the variance-wrapping block so each one says what it holds. The change is for readability only. The printed receipt, including wrapping, padding, column widths and currency formatting, must come out exactly the same.

Right now the loop over `dr` prints `dr.PaymentTypeName` with its system and manual counts. If the name is longer than `iPad51`, it wraps the name with `PosPrinter.PrepareText(..., iPad51, false)` into an array called `tmp3`. Every element except the last is printed left-aligned and padded to `iPad51`. The last element gets the counts appended, padded left to `iPad52` and `iPad53`. The variance part then builds `tmp = dr.PaymentTypeName + " (Variance)"` and does the same thing with `iPad51 + iPad52` as the width before the variance amount. Both blocks reuse `tmp3` and `temp` as names, and `tmp` holds the variance label. None of these names say what the values are.

The naming is the whole problem. `tmp` is a label, `tmp3` is the set of wrapped lines, and `temp` is one line of that set. The nearby comment says "Like the note wrapping above", so another wrapping loop sits higher up in the method, and that one probably uses similar names too. Vague names make it harder to check that each block pads to the right width. That is what matters here, because the two blocks pad differently: one to `iPad51`, the other to `iPad51 + iPad52`.

I'll rename the wrapped array to `sText` and the single line to `sLine`. Both are probably already used elsewhere in this class with the same meanings, so the two blocks will match that style. `tmp` becomes `varianceLabel`, which describes its contents exactly. Each `sText` is declared inside its own `if` block, so reusing the name in both blocks doesn't conflict, just as `tmp3` didn't. `varianceLabel` sits at loop-body scope, so I need to check that no other local in the enclosing method already uses that name. If one did, the C# compiler would reject the redeclaration. I'm not pulling the two blocks into a shared helper, even though the code hints at one. Doing that would change the structure, and this task is meant to change only names.

Behaviour must stay identical. The comparisons stay `> iPad51` and `varianceLabel.Length > iPad51`. The loop still runs from 0 up to `GetLength(0) - 1`, and the last element still carries the amounts. The padding arguments and the `"C"` formatting don't change. The edge cases also stay as they are: if `PrepareText` returns a single element, the loop body never runs and only the final line prints. Nothing outside this method needs to change, since every renamed identifier is a local.

A test should capture the exact printed lines before and after the rename. It should cover a short payment type name, a name longer than `iPad51`, and a name where only the variance label (name plus " (Variance)") goes past `iPad51`. The output should match character for character, including padding widths and the currency strings.